Starting a dance match can load and parse the room's stage more than once. The match-window loader may already have read the stage data, and the match setup then loads it again. If the setup runs a second time, it parses the stage again too. The stage should be read and parsed exactly once per match, whoever reaches it first.

Right now the match setup coroutine in CMatchBase takes StageInfo and, whenever it is non-null, always loads stage bytes and then calls ParseStageInfo. It uses RoomData.byteStage, or StageFile.Load(RoomData.PlaySongMode) when that is empty. The setup does not know whether the window path (UIMgr.LoadMatch) has already filled the same stage info. It also keeps no record of having parsed it, so a repeated setup parses again. Reading twice probably wastes work and may clobber state the window set up.

I'll guard the load with stageInfo.HasRead so bytes are fetched only when nothing has been read yet. ParseStageInfo still runs, because the window may only have read, not parsed. A private m_bStageParsed member marks completion so a later setup pass skips both steps. I'm choosing this member flag over adding a parsed state to CMatchStageInfo, because only this match object needs to know. Whether the flag must be cleared when a match restarts on the same object still needs a look. A test should cover three cases: a pre-read stage is not reloaded but is still parsed, a non-pre-read stage loads from byteStage or falls back to the file, and a second setup pass does not parse again.